The PaymentCash control's Load handler is named PaymentCredit_Load, as are those of several sibling payment controls, probably from copying the credit control. The misleading name makes the code harder to follow and search. Each control's Load handler should carry its own control's name.

In PaymentCash, InitializeComponent wires this.Load to a method called PaymentCredit_Load. That method sets AcceptButton to Next and moves focus to Amount. The behaviour is right, but the name points at the credit payment control. PaymentConfirmation and PaymentCheck have the same problem, so anyone searching for PaymentCredit_Load lands in several unrelated controls. The designer convention is ControlName_EventName, so I rename the handler to PaymentCash_Load and update the Load subscription to match. I rename the siblings the same way to PaymentConfirmation_Load and PaymentCheck_Load.

The subscription in the designer code and the method declaration have to change together, or the build breaks. Only the name changes. The bodies and wiring stay the same, so there is no runtime effect and no need for a dedicated test. A clean build is the check. I still need to look for any other code or designer metadata that refers to the old name in these classes.